The night-audit "guests arrived and departed today" report form is not covered by the end-to-end hotel test. That test only checks the report data source. A guest who checks in and out the same day should show up exactly once in what the form actually displays after a search for today.

Right now the test stages a guest stay and asserts through `center.GetReportData` that "RegistrationGuests4TheSameDay" and "GuestFolios4CheckOut" return exactly one matching row for today. Nothing checks the form the night auditor uses. Its search handler or its binding to the report viewer could break while the data query still passes. I want to construct `FrmRegistrationGuests4TheSameDayReport` and invoke its non-public `btnSearch_Click` through reflection. Then I read the first `LocalReport` data source from `rvPrint` via `FrmBasicViewer`, unwrap the `BindingSource`, and assert a single row against the same `filter`. That is more honest than calling the data layer again.

This relies on the form's default date range being today, which I probably need to confirm. It also assumes the data source is a `DataTable`. On the form side, `InitializeComponent` has to assign `rvPrint` from `base.rvPrint`. Otherwise the derived field may be null or separate from the viewer the base class binds. I create the form inside a `using` so it is disposed before the existing cleanup runs.